The Main Camera setup (tagged object with a camera and an audio source) is written out twice: once in the test base class and again inside level building. The two copies can drift apart. Every screen, in tests and in real levels, should build its camera the same way from a single definition.

Today Scene has a protected static Camera() helper that makes a "Main Camera" object, tags it MainCamera, and adds a Camera and an AudioSource. Level.Build repeats the same four steps inline before it adds BtnsWorld and the score text. In ShopTests, the shop screen calls the Scene helper and passes the result to Level.Text for the coin counter. MenuTests also uses that helper. If one copy ever gains a component, the other screens silently lose it.

I'll move the helper into Level as a public static Camera() and have Build call it. The helper goes in Level, not the test base, because Build is production-side and can't depend on test code. Inside Level, the component type will be written as UnityEngine.Camera, as in the Scene helper. Then I'll drop Scene.Camera() and update the call sites in ShopTests and MenuTests. Tests should still find a MainCamera-tagged object with an AudioSource on each screen.